In the task page's device tree (tvBox), the selected node is hard to see once the tree loses focus, and the highlight is not in the theme's select colour. The owner-drawn selection only works in the OwnerDrawAll mode, where our drawing also replaces the tree's own lines, expand glyphs and check boxes. On mono, clicking a node does not move the focus to the tree. The selected node should stay clearly marked in the theme's select colour whether the tree has focus or not. The tree should keep its normal lines, glyphs and check boxes. A click on the tree should give it the focus.

Right now NwTreeView.OnDrawNode draws a node itself only when DrawMode is OwnerDrawAll, and falls back to the base for every other mode. In that mode it fills e.Bounds with SelectColor or BackColor, paints a flat check box 16 pixels left of the node's text bounds when CheckBoxes is on, and draws the text from the node's left edge to the right of e.Bounds. That covers the whole row, so the tree's own lines, plus/minus glyphs and native check boxes are lost. With OwnerDrawText the base drawing runs, which probably paints the selection in the system colour and, on losing focus, dims it.

I want OwnerDrawText to go through our path as well, so only Normal (or empty bounds) falls back to the base. In text mode I fill and lay out against e.Node.Bounds rather than e.Bounds, so the tree keeps painting everything left of the label, and I skip our hand-drawn check box because the tree draws its own. OwnerDrawAll keeps its present behaviour. I am not adding a separate branch per mode: a single bounds choice plus the `all` flag keeps the drawing shared. The selection colour depends only on e.Node.IsSelected, not on focus, so the highlight no longer dims. The text rectangle's right edge comes from the chosen bounds, so in text mode it stays within the label.

On mono, a left click apparently does not move the focus into the tree, which breaks keyboard use after a click. Focusing in OnMouseDown before calling the base fixes that, and the ContainsFocus check avoids refocusing a tree that already has it. Elsewhere, tvBox is switched to OwnerDrawText and given a select colour, and the theme code sets SelectColor for NwTreeView roots from s.selectColor. A test should pin down that a selected node in OwnerDrawText mode paints SelectColor only within its node bounds, even when unfocused, and that a mouse-down focuses the tree.